Editing user groups has several faults. Saving a group writes the current-language name into all three name columns (main, English, Spanish), so the other translations are overwritten. When adding or deleting a group fails, the error is shown but the caller is still told the operation succeeded. Saving changes through the data adapter also seems to bind values wrongly: the parameters do not line up with the source columns or with the order the statements expect. Each name column should keep its own value, failures should be reported to the caller, and adapter inserts, updates and deletes should write the right fields.

The update method builds an OleDbCommand and sets Param_Name, Param_NameEnglish and Param_NameSpanish all from userGroupRecord.NameCurrentLanguage. Whatever language the UI is in, that one string lands in every name column. The record has separate Name, NameEnglish and NameSpanish values, so each parameter should take its own property. ID stays the last parameter there, as it is now.

In the add method, the catch block calls Common.Common.ShowError with Melrevio_ARM_DBAddError and then carries on past the catch. That means code after it, such as the step that adds the access-rights record, runs even though the group insert failed. The method's return value is an int, so I return -1 from the catch to signal failure. The delete method has the same problem: after ShowError with Melrevio_ARM_DBDelError it still reaches return true. I return false from the catch. Callers that already check these results should then behave correctly. I still need to look at whether any caller treats -1 as a valid id.

The method that sets up adapter parameters by CommandType has two issues. First, the source column name comes from Field_X.Split('.')[1]. If the field constants are written as table-qualified, bracketed names, which the split on a dot suggests, the second part probably still carries the square brackets. Those would not match the DataTable column names the adapter maps from. Trimming '[' and ']' gives the bare column name.

Second, OleDb parameters are positional. CommandTypeInsert currently has no body and falls through to CommandTypeUpdate, so both share one parameter list with ID first. An UPDATE that sets the three names and filters on ID in the WHERE clause almost certainly expects ID last. An INSERT probably lists ID first. Sharing one ordering cannot be right for both. So I give the insert case its own block: ID, Name, NameEnglish, NameSpanish. The update case becomes Name, NameEnglish, NameSpanish, ID, which matches the order used by the hand-built update command. I should check the actual SQL texts for these command types to confirm the column order before relying on it. The delete case keeps only ID, with the same bracket trimming.

There are a few edge cases. If a field constant has no dot, Split('.')[1] would throw. That is the current behaviour too, and all four fields are treated alike. Trim only strips brackets at the ends, so names with internal characters are not affected. The select case still adds nothing.

For tests, I would pin down four things:
- Updating a group with three distinct names stores each in its own column.
- A forced failure on add returns -1, and on delete returns false.
- After inserting and then updating through the adapter with its generated commands, the stored id and names match the DataTable row.
- Each adapter parameter's SourceColumn equals the plain column name, without brackets.